Across the UI test classes, every class has its own copy of the same small screen helpers: finding a control by name, setting a value, clicking a button, opening a screen from a menu, and waiting for background loads. The copies have already started to drift apart. These helpers should live in one shared place, so that fixes and tweaks reach every test at once.

This test class, like its siblings, declares a private static Find<T> that casts the single control that parent.Controls.Find(name, true) returns. Other classes repeat the same one-liner and also keep their own Set, Click, FromMenu, MenuItem, Server and Settle. Some copies have diverged. One FromMenu wraps failures with the server messages and another does not. One AddedCodeTests variant returns the form instead of taking a callback. Settle hard-codes a half-second wait. I am pulling these into a shared static Screens class and importing it with using static UserInterface.Tests.Screens. That way call sites keep the bare Find, Set and Click names instead of needing a base class the fixtures would have to inherit.

Here I only drop the local Find. ClickMenu is specific to this file and stays. Where a class still wants its own FromMenu signature, it can forward to Screens.FromMenu. Settle should take the wait in seconds so callers can keep 0.5. I still need to check that no class ends up with a local member that shadows or collides with an imported name. The existing tests should pass unchanged, and that is what pins the refactor down.